The browse-node job code still writes debug traces to a hard-coded /tmp/forms2/dbg.log on every refresh. That is leftover diagnostic output. It adds file I/O to every update, and it can fail where that directory does not exist. It should be gone before this ships.

Right now the job that starts a node update calls System.IO.File.AppendAllText on "/tmp/forms2/dbg.log" right after nodeWithParent.StartUpdate. It logs the node text, kinds, both returned guids and the level. It also indexes startUpdateGuids[0] and [1] just to build that string. The same kind of "DBG-BNC" line sits in UpdateChildren and at several points in the Job0 path: on entry, in the catch block, and before sending results. AppendAllText probably throws if the directory is missing. In the catch block that could hide the original exception before the rethrow.

I'm deleting every one of these calls outright. Routing them through a logger flag isn't worth it: they were temporary tracing and carry no lasting value. Nothing else reads the file, and the surrounding logic is untouched. The guards, the StartUpdate call and the rethrow stay exactly as they are. It's worth searching the project for any other "dbg.log" or "DBG-BNC" remnants. A test could run a browse refresh and check that no file is created under /tmp/forms2 and that behaviour is otherwise unchanged.